NewListFromArz quietly swallows any exception after logging it, so callers cannot tell whether building the price list from the currency header succeeded. Failures should reach the caller, while still being logged as they are today, so calling code can react and report errors.

Right now NewListFromArz returns void, and its catch block logs the exception through cynevo.Setup.Utility.Logger.Log under LogLayer.DAL with an empty message, then lets execution continue. The doc comment admits that success and failure look the same to the caller. Changing the method to return a bool or result object like its siblings is one option, but that changes the signature every caller depends on. Keeping void and rethrowing with a bare throw keeps the logging, keeps the original stack trace (which throw ex would lose), and makes the failure visible without touching the signature. The summary comment and the inline comment both need updating to say the exception is rethrown.

Callers probably assumed this method never throws, so they still need a look. Any that should survive a failure now need their own handling. A test should force an exception inside the try and check two things: the caller sees the same exception, and the logger still gets called once before it propagates.